The account's story-save lookup is exposed under a name with an unexplained "2" suffix, and lobby, save-slot and focus code all call it that way. The accessor should be called GetStorySave, with every caller updated and no change to which save is returned.

Today every place that needs a story's save, such as the lobby resume logic here, the top match selector, SaveSlotData avatar lookups and FocusItem, calls Account.Current.GetStorySave2 with a story index and a slot (often -1). The suffix tells a reader nothing and suggests an older variant may still exist. I plan to make the account accessor GetStorySave and point each call site at it. This is a rename, not a change in behaviour. The arguments, the null checks and the one-step fallback to an earlier story stay as they are. If an older GetStorySave still exists on Account, I need to check that it is removed or merged first, so that no call silently resolves to a different overload.

Other files call the same method too, so I will update all of them together. A leftover reference to the old name should then fail the build instead of going unnoticed. A test should confirm that, for a given story index and slot, the lookup returns the same save, or null, as it did before. It should also confirm that the lobby still resumes the same story when it falls back to an earlier one.